The CompareTo methods on Film, Float and Layer call ToString() on ProductName and Category before comparing them, even though these are probably strings already. The redundant calls clutter the comparisons and hide what is compared. Sort order must not change.

Each CompareTo casts the argument to its own type and then calls ToString().CompareTo on ProductName, and in Film also on Category. These members are probably plain strings, so ToString() just returns the same instance and adds noise. I'll call CompareTo on the members directly. That keeps the same culture-sensitive string comparison, so the order stays the same: name first, then Thickness for Film and Float, and Category before ProductName in Film's other branches. The null cases also behave the same, because a null member throws NullReferenceException whether ToString() or CompareTo is called on it.

I will confirm that ProductName and Category really are strings before I rely on this. If they are some other type, dropping ToString() could change which CompareTo overload runs. While I'm in the interface, I'll shorten the fully qualified Dictionary, List and ChartData names, assuming the usings cover them. A test should sort a mixed list of each type and check that the order is the same as before.